Arriving in the city's main menu gives the player no daily login bonus. The day's bonus should be offered when the menu comes in, but not when the player arrives with a newly buildable building, where the realtor already opens. The side menu also still handles Status, Friends and Help entries. Those should go, leaving the realtor, building editor, upload, shop and quest map. The header comment should say the same.

Today, when Menu_3DMapMain comes in and a building has just become buildable (the quest map's notice), it boots "Menu_Building" as a child menu, whose Start then opens that building's dialog. In every other case it opens nothing. OnButtonPressed maps "Status", "Shop", "Friend" and "Help" to Menu_Status, Menu_Shop, Menu_FriendRoot and Menu_Help. Status, Friend and Help are going away from this menu, so their cases have to go. The side menu's buttons probably need removing wherever the layout is defined. I still need to check what the switch does with an unknown button name, in case a stale button is left.

I will put the bonus offer in an else branch beside the realtor boot, calling DailyBonuses.TryBootDailyBonus(). The two never open together, so a dialog never stacks over the realtor while it is opening its building's dialog. The "Try" means the helper itself decides whether today's bonus is still unclaimed. That matters because this code runs each time the menu comes in, not only once per day.

One case I still need to check is Main_FromFriend, which uses this same class. Offering the player's own bonus while visiting a friend's city may not be wanted, so that needs a look. Tests should pin down three things. Entering Main from the title offers the bonus. A second entry on the same day does not offer it again. Arriving with a newly buildable building boots Menu_Building and not the bonus.